The two forms that load and save the import settings give the showroom value a cryptic local name. It is `sh` in this form, and `sr` and `uy` in the sibling form. Anyone reading the load and save code has to work out what these names hold. The same concept should have one clear, consistent name in both forms, and nothing about what is read from or written to the config file should change.

In Form1_Load, the form reads Name, UserName, the protected Password and LOC1 from the config.ini under Program Files. It calls get_sh() and reads the "Showroom" key into a local called `sh`. If that value is non-empty, it is assigned to comboBox1.SelectedValue. The save branch converts comboBox1.SelectedValue to a string into another local `sh` and writes it back under "Showroom". The other form does the same with `sr` on load and `uy` on save. None of these abbreviations says what the variable holds. `sh` also collides visually with the get_sh() call right beside it, which makes it easy to misread.

I'll rename all four locals to `showroom` so they match the INI key they carry. The scope is local only: no method, control or key names change. The empty-string guard, the ordering after get_sh(), and the write calls stay exactly as they are, so behaviour is identical. I'm deliberately not renaming get_sh() or extracting a shared load/save helper here. That would widen a cosmetic change into a structural one. A quick regression check is enough: a saved showroom round-trips into comboBox1, and an empty value leaves the selection untouched.